Three spots in the migration tool's archive and Outlook code have local names that mislead the reader. The sanitising helper for entry names takes a plain `text` parameter, unlike the `p_` prefix used for parameters elsewhere. The appointment attendee loop uses `xCalenderXmlList`/`xCalenderNode`, which suggests calendar entries rather than attendees. The folder-path builder uses `objFolder1` for its only working folder. I'd like these names to say what the values are and follow the file's conventions, with no change in behaviour, so the code is easier to read and maintain.

All three spots work correctly; only their names are wrong. `ReplaceSpecialChar` takes a string, loops over `f_invalid` and replaces every character except '/' with '_'. It keeps '/' because, as its comment says, archive entry names use it as the path separator and `Path.GetFileName` and `GetDirectoryName` rely on it. Its parameter is called `text`. The method also reassigns that parameter, and a bare word like `text` makes it hard to tell when scanning whether a local or a field is being changed. A `p_`-prefixed name shows at once that it is the caller's value being rebuilt. The method only ever receives entry names, so `p_strName` fits both the convention and the meaning.

In the appointment-building code, the XPath `//OPFCalendarEventCopyAttendeeList//appointmentAttendee` selects attendee nodes. The results are stored in `xCalenderXmlList` and walked as `xCalenderNode`. That reads as if each node were a calendar event, and "Calender" is misspelled as well. Inside the loop each node is checked for `OPFCalendarAttendeeAddress`, `OPFCalendarAttendeeName` and `OPFCalendarAttendeeType` and passed to `RetrieveAttendee`. I am renaming them to `xAttendeeNodeList` and `xAttendeeNode`, which keeps the existing `x` prefix for XML objects and describes what the nodes actually are.

The folder-path builder walks `p_strFolderPath` split on backslashes and extends `rootPath` at each level. At each level it calls `getFolderInstance`, then looks the path up with `m_objRDOSession.GetFolderFromPath` using the store name inserted after the leading backslashes. If that lookup throws or returns null, it creates the folder with `Folders.Add` and the given folder type, then descends into it. The variable holding each level's folder is `objFolder1`, but there is no second folder variable to tell it apart from. I am renaming it to `objFolder` everywhere, including the `finally` block that sets it back to null.

I am renaming rather than restructuring. For example, `getFolderInstance` assigns `objFolder1` and that value is then overwritten by `GetFolderFromPath`. That looks redundant, but the call might have side effects, and changing it would alter behaviour. That belongs in a separate change. The same goes for the `+=` on `strEmailID` and the way `ReplaceSpecialChar` catches and logs exceptions: I am leaving both as they are.

Edge cases for a rename are name collisions. I need to confirm there is no field, local or outer-scope variable already called `objFolder` in that method or its class that the new local would shadow or clash with. C# rejects a local that conflicts with an enclosing local, but shadowing a field compiles silently. The same check applies to `p_strName` and to `xAttendeeNode`/`xAttendeeNodeList` in their methods. Reflection, serialization or logging strings do not depend on local or parameter names. I should still search for any comment or log message that mentions the old names, so the text stays consistent.

Since behaviour must not change, tests should pin down what already happens. `ReplaceSpecialChar` should keep '/' and replace every other character in `f_invalid` with '_'. An appointment XML with several `appointmentAttendee` nodes should still produce recipients with the same address, name and type. A nested folder path should reuse existing folders and create missing ones with the requested type, returning the deepest folder. A clean build would confirm no clash with an enclosing local was introduced, but not that no field is shadowed.